The brand's pay methods strategy (005) and the Dordalio pay methods strategy (038) refer to pay method names that the shared PayMethodType enum in the ticketing payment contracts lacks. Examples are VisaCard, KlarnaPayment, a WTA school card, EPS, SepaSecure, VasInvoice and VasCoin, so that code cannot build. Those names should exist and resolve to the pay methods they mean. Only the school card is a genuinely new kind of pay method.

Today PayMethodType ends with the ChargeCard block starting at 500, which runs through RegisterCreditCard. Earlier groups already add aliases for other modules, such as Mastercard = Master and SEPA = Sepa, and each comment says aliases share the value of the member they name. The two brand strategies use their own vocabulary, for example AmexCard, LogPayFund, LogPayBalance and SepaSecure. I follow the same pattern: each alias is set equal to the existing member it means, so casts, switches and stored values stay consistent. The alternative is a mapping layer in each brand, but that adds a translation step and goes against what the enum already does. Only WtaSchoolCard has no counterpart. I give it 600 so it sits clear of the 500 block.

I need to check each target: Visa, AmericanExpress, DinersClub, Jcb, AmazonPay, Klarna, Prepaid, PrepaidLogpay, EpsOnline and SEPA_ONLINE_DIRECT_DEBIT must already be members. Because VasInvoice and VasInvoiceRequest both equal Invoice, a switch over PayMethodType cannot have separate cases for them. Enum.GetName may also return any one of the names that share a value. Related enums in the VasWebApi contracts and the pay method mode contracts gain similar aliases. A test should confirm that the Dordalio list gives only WtaSchoolCard to riders under 18.